The folio actions editor's formula values (predicates, target formulas and write values) are not really wired up. Assigning a value does not re-check it. The editor's overall changed, conflicted and valid state is never recalculated. Nothing tracks the loaded baseline or the value as it is stored now. Reset, StartBuilding and StartTyping do not work either. Editing a formula should immediately show whether it is changed, valid or conflicted, and the user should be able to revert or open a builder or typer for it.

Today the `Value` setter on the editor formula value only calls `SetProperty`, so nothing else reacts when a formula is edited. I want the value to record what was loaded as `BaselineValue`. It should also record what is currently stored. A newly created item has no stored counterpart, so its current value starts as null. The constructor takes the owning editor, root type, the required flag and whether the item is created. It then runs an initial `Update` against `editor.Context`.

`Update` re-checks the formula with the editor's `FormulaChecker`, but only when the value is non-null. A null value is valid exactly when it is not required. Changed-ness compares the value to the baseline with `FormulaNodeEqualityComparer`, so two structurally equal nodes do not count as a change. `SetCurrent` marks a conflict when the stored value differs from the baseline. The setter calls `editor.UpdateState()` only when `SetProperty` reports an actual change. That keeps recomputation down and avoids loops. The editor recomputes every action and target formula and then raises its aggregate properties. `Reset` goes through the setter so that path runs too.

`StartBuilding` and `StartTyping` delegate to the editor with the required flag and root type. Tests should pin down null required versus optional validity, equal-but-distinct nodes not counting as changed, conflict detection after `SetCurrent`, and `Reset` clearing `IsChanged`.